On the projects page, the rule for which projects match a search is written out separately in each place that uses it: both search queries, and the paging that runs after a search. All of these copies have to agree, because the page list is counted from the search results and each page is then fetched again. Today nothing keeps them in step. If someone adds or changes a searched column in one place and misses another, the pages stop matching the search. Searching and paging should always use the same matching rule, with no change to today's results.

The same `Where` clause appears three times in this file. The two search queries that set `pagedSearchTerm` filter `db.TB_Projects` on six columns: Name, Code, ProjectResponsible, Description, ReasonLate and State. Each column is lowered and checked with `Contains(searchTerm)`. The paging query reads `pagedSearchTerm` back and repeats the same six checks, plus one more, `searchTerm == "" ||`, so that a blank term lists every project. The comment there says the matches are paged because the page list counts them. That only holds while all three copies stay the same, and nothing enforces it. The users and messages pages have the same problem, and I'm fixing them the same way.

I'll add a private static helper that takes an `IQueryable<TB_Projects>` and a term and returns the filtered query. Because it works on a queryable, the predicate still becomes SQL, and the callers can keep chaining `OrderByDescending` and `Select` as they do now. A shared expression field would also remove the duplication. A method that takes a query and returns one composes better, though. The messages page needs that, because it wraps its search around `ApplyUserFilter`. Here there is no role filter to combine with, since the constructor hides the search box from non-managers.

The blank-term case should not go into the helper. The two search handlers never had that check, and I don't want to change them. So the paging code picks its source first: plain `db.TB_Projects` when `searchTerm == ""`, and the helper's result otherwise. This also avoids a subtle problem. If a blank term were passed through `Contains("")`, rows with a NULL column would probably drop out in SQL, so the unfiltered list would lose projects. Choosing the source keeps a blank term meaning "everything", as the old short-circuit did. The term is still expected to arrive already lowered, as it does now. The comment on the helper should say so.

A test should run a search and then step through the pages, checking that the paged rows are exactly the search matches, in descending `Id` order. It should also cover a project that matches only on a column like ReasonLate or State. That catches a column being dropped from the shared rule. It should also cover a blank paged term with projects whose Description or ReasonLate is NULL, and confirm that they are all still listed.